The results window compares each run against the wrong bests. The Level row holds the levels cleared in this run against the stored best reached level, which is one higher, so clearing one more level than before never shows as a new record. The coin, ghost and good/bad food rows always read the first dog's bests, even when the second dog is playing. Each row should compare like with like, using the bests of the dog that played. Otherwise players see the wrong "new record" marks and gains.

In `GameScript`, the result slots are filled by comparing the run's value with a saved best. Slot 0 passes `ReachedLevel - 1`, which is levels cleared, but compares it with the raw "djqwjrtmxp" value, which is the best reached level. Slots 1, 3, 4 and 5 read fixed keys ("1rpdlarhfem", "1rpdlacjcl", "1rpdlaajrrl", "1rpdlacusorl") whatever `DogIdx` is. The second dog's bests sit under "1GameGoldLack", "1GameGhostLack", "1GameGoodLack" and "1GameBadLack". I am choosing the key by `DogIdx` in each slot. For the level row I will use `Mathf.Max(GetBestReachedLevel() - 1, 0)`, so both sides count cleared levels and a fresh save does not go below zero. I expect `GetBestReachedLevel` already picks the level key for the current dog, but I should confirm that. The combo row reads a single key, "djqwjrzhaqh", and I am leaving it alone.

The current test hides both bugs. It gives both dogs the same bests (10, 1, 2), so reading the wrong dog's keys gives the same result. I will give the other dog different values (0, 5, 9) so a wrong key changes the outcome. With the wrong keys, 0 coins would make 6 coins a record, and 5 ghosts would make 2 ghosts not a record. The level row needs its own check. The stored best level is 2, meaning one level cleared, and this run clears 2, so the row should show "Level 2", "(+1)" and the New icon. The saved prefs for the other dog must stay 0, 5, 9.

The other changes in this batch, the tween setup, the story background placement and the prefs save on quit, are separate. The test should not depend on them beyond the results window opening on time.